The item category window no longer matches the shared game parameter definitions. The item type and arms category enums it switches on now use new member names, such as Expendables, Trap, OrderTicket, EnchantScroll, ForTurnMoney, Tresures, BOX, Material, Arms and Avatar for items, and Blades, Guns, Shields, Bullets, Upgrades and PredatorUnits for arms. Window focus handling is also reached through the generic singleton accessor now. The window should build again and sort every current item type into the correct display category, including box items, so inventory category tabs keep working.

Today `ItemCategory` works out which display category an item belongs to by switching on `Geo.Common.GameParameter.ItemType`. It still uses the old member set. STOCK_ITEM, ESTIMATE_ITEM, KEY_ITEM, ORACLE_CHIP and PREDATOR_UNITS all fall into Expendables. ATM, TREASURE, CRAFT, ARMS and AVATAR each map to their own category. For arms it asks `ItemMasterDataManager` for the arms category and passes it to `convert_arms_category`, which switches on SWORD, GUN, SHIELD, BULLET, UPGRADES and PREDATOR_UNITS. The related files, `ItemDetail`, `ItemCategoryAndFilterWindow` and `ItemSelectMenu`, are moving to the new enum names. That tells me the shared definitions now use those names, so this file probably no longer compiles against them.

The fix is to rename the case labels to the current members rather than add a translation layer. The new item type names mostly match `ItemCategoryType` one to one: Expendables, ForTurnMoney, Material, Avatar, and Tresures with that spelling. The arms names match Blades, Guns, Shields, Bullets, Upgrades and PredatorUnits. A mapping table or a second enum would only add another place to keep in sync. The switch already states the intent clearly once the labels agree.

The part that needs thought is grouping, not spelling. I treat Expendables, Trap, OrderTicket and EnchantScroll as consumables that belong under the Expendables category. BOX goes with Tresures, since a box is closer to a treasure than to a consumable. I use the same member names `ItemDetail` and the filter window now use, so the category tab and the detail panel agree about an item. The old comment saying the PREDATOR_UNITS item type goes under Expendables has to go. There is no longer an item type by that name, and predator units only reach `ItemCategoryType.PredatorUnits` through the Arms path.

Edge cases. Any item type not listed still falls to the default branch. I keep that branch as it is and do not widen it, so a missed type stays visible instead of quietly landing in a wrong tab. In `convert_arms_category`, the category starts as `ItemCategoryType.Invalid` and stays that way for any unmatched arms value, which is still the right fallback. Arms dispatch still depends on `ConvertArmsCategory` returning the new member names, which fits how the other files use it.

The same compile break affects the focus calls. `WindowFocusManager.Instance.OpenWindow` and `CloseWindow` should go through `Singleton<WindowFocusManager>.Instance`. That matches how this file already reaches `ItemMasterDataManager`, and it probably means `WindowFocusManager` no longer exposes its own static `Instance`. Other callers of `WindowFocusManager.Instance` across the project still need a look, as do any other switches on the old ItemType or ArmsCategory names.

A test should run every current ItemType value through the category lookup and check the result. Expendables, Trap, OrderTicket and EnchantScroll should give Expendables. ForTurnMoney should give ForTurnMoney. Tresures and BOX should give Tresures. Material should give Material, and Avatar should give Avatar. For Arms items, each arms category should reach its matching `ItemCategoryType`, with PredatorUnits reaching PredatorUnits. Opening and closing the window should still register and release focus with the focus manager.